The exact-day expiry report skips subscribers whose expiration falls at midnight of the target day, such as accounts whose stored expiration was never edited, so those users get no reminder. Separately, the colour gemstone type list wrongly offers an "All" entry, though callers must pick exactly one type.

The exact-day query, probably what GetExactlyDayExpireUser runs, builds a one-day window. @ExpireDateFrom is today plus dayToExpire, at midnight. @ExpireDateTo is one day later. The lower bound uses a strict >, so a row whose ExpirationDate is exactly that midnight never matches. New accounts probably store a midnight value, at the last day of next month, so they are exactly the rows that get missed. Making the lower bound >= and keeping < on the upper bound gives a half-open window. A midnight value then lands on one day only, never on two. A test should set up such an account and check it appears for the right dayToExpire, and not for one day less or one day more.

GetAuctionColorGemstoneGemstoneFilterDB seeds its result with "All" plus a newline. Starting from an empty string fixes that. The fancy-colour Dominant list has the same problem and needs the same fix. Tests should expect only the distinct values for both lists, while the other filter lists keep their "All" line.